The in-game self-test for Mina and the timed-reload test are hard to read because every Unity object check carries an explicit `(bool)` cast, such as `(bool)body`, `!(bool)target` or `(bool)motor`. Other parts of the project already write these checks as `if (!body) continue;`, so the test code also looks inconsistent. I want these checks written the plain way the rest of the code uses, with exactly the same behaviour: same pass and fail results, same early exits and same messages. Similar redundant casts elsewhere in the project should go too.

The Mina test coroutine and `ReloadTest` guard almost every Unity object with an explicit `(bool)` cast. Examples are the lookups of `MinaRuntime`, `HeroRuntime` and the gun row off `body`, the `EntityStateMachine` found by custom name, `body.characterMotor`, the summoned `target` with its `master` and `inventory`, the `DeadlockAnimator`, `farTarget`, and `body.inputBank`. Each cast calls the implicit bool conversion that UnityEngine.Object already defines. That conversion is true only for an object that exists and has not been destroyed. Because the same operator runs whenever the object appears in a boolean context, the cast adds nothing but noise. The project already drops it in other places, for example `if (!body) continue;` in a state.

The fix is to delete the casts and leave the objects themselves in the ternaries, the `!` tests and the `&&` chains. In C#, when an operand of `&&` or `!` has no user-defined logical operator but does convert implicitly to bool, the compiler converts it and keeps short-circuiting. That means `target && target.healthComponent && target.healthComponent.alive` still stops at the first missing piece and never dereferences a destroyed target. Mixed chains work the same way. In `... && animator && animator.Holding == "float" && noFallDamage` the animator converts to bool in the middle of the chain, and `!animator ? "-" : animator.Holding ?? "-"` keeps its meaning.

I considered two alternatives. Rewriting the checks as `!= null` would also respect Unity's destroyed-object semantics, because Unity overloads `==`, but it is longer and does not match the rest of the code. Null-conditional access such as `target?.healthComponent` would be wrong. It skips Unity's overloaded equality, so a destroyed but not-yet-collected target would look alive and then fail when used. I will avoid that form. `gun == null` stays exactly as it is. `SkillRow` is probably a plain data class with no bool conversion, so removing that comparison would not compile.

The important edge case is the one the comments describe: the target dies mid-loop. The loop breaks on `!target`. After the 0.3 s wait, `target ? Buffs.Count(target, gun.Buff) : 0` must still report 0 stacks for a destroyed target. It does, because the implicit operator is the same check the cast invoked. The same holds for the jump-back block guarded on `motor` and a living target, and for the early `yield break` paths. Those paths still write "mina: no runtime or gun; " and "love bites: no target; " into `why[0]` as before.

The same redundant-cast cleanup belongs in other files. One file casts `body.corePosition` to `Vector3` when it already is one. Another casts the `Light(...)` result to `Component` before `.gameObject`. The animation writer fully qualifies `System.Numerics.Quaternion` where the short name `Quaternion` can be used. Each of these needs a quick check that the short form resolves to the same type and overload, especially `Quaternion` in the writer. That file clearly uses `System.Numerics` types such as `Vector3.DistanceSquared`, but whether the bare `Quaternion` name resolves correctly still needs confirming.

Since this is meant to change no behaviour, the main check is a clean compile followed by running the Mina test and the reload test as before. Each should produce the same pass and fail reports and the same `why` strings. It is especially worth confirming two cases: a target killed before twenty bites still yields 0 stacks rather than an exception, and a missing runtime or gun still exits early with the same message.